Several UI tests each hand-roll the same check that locked functions stay closed: grey text in the navigation tree, and no panel opening. Each test only tries to open one of its functions. Every listed function should be checked both ways, and the repeated loop should live in the shared test driver.

In CDiagnosisAccessTests, after the wrong password leaves DEVICE_ACCESS_LEVEL at "0", the test loops over five node ids. For each one it asserts that the tree node's ForeColor is SystemColors.GrayText. It then calls OpenFunction only for "CurrentCalibration" and checks that OpenPanel is Nothing. CPanelTests does the same for three ids and opens only "ExportImport". So a function can look grey but still open a panel, and these tests would not catch it. The copied loop also invites drift.

I'll put a shared helper on CUserDriver, next to its other helpers. It takes the frame and a ParamArray of ids, and for each id it asserts the grey colour, calls OpenFunction, and asserts OpenPanel is Nothing. Both tests then make one call each. The ChangePassword check is different: that node must be absent, not grey. So it stays inline and now reads the tree through frame.DtmGUI.NavigationArea.TreeView directly, since the local tree variable goes away. Opening a function that is closed should leave OpenPanel as Nothing, so calling it several times in a row is probably fine, but that needs a look.